Each test process writes a per-process player prefs file into the system temp folder and never removes it. Over many test runs these files pile up in temp. The file should be cleaned up automatically when the test process exits.

The static constructor of GameTest sets the PLAYERPREFS_FILE environment variable to a path in the temp folder whose name includes Environment.ProcessId. That keeps parallel test processes from sharing prefs. Nothing deletes the file afterwards, though, and every run has a new process id, so each run leaves another playerprefs file behind. I first pull the path into a local variable so I can use it both for the environment variable and for cleanup.

For the cleanup I subscribe to AppDomain.CurrentDomain.ProcessExit and call File.Delete on that path. The file has to live for the whole process, because every test reads and writes it, so per-test teardown is the wrong lifetime. The static constructor runs once per process, so the handler is registered only once. File.Delete does not throw when the file is missing, which covers runs that never write prefs. If the process is killed, the handler does not run, and I accept that.